Live weather readings come back wrong or empty once the feed's response is longer than what the XML reader pulls in on its first read. The reply is closed right after the reader is built, so anything past that first chunk is lost. Readings should parse correctly no matter how long the response is. A test should cover a live response long enough to show the problem, so it cannot come back unnoticed.

In the WeatherBug client, the XmlTextReader is built directly on reply.GetResponseStream(), and then reply.Close() runs before the caller reads anything. Closing the reply closes its stream. For short bodies the reader has probably buffered everything on first use, or before the close, so the bug stays hidden. Once the document is longer than that buffer, reads past it hit a closed stream. I could move the close to after parsing, but the reader is handed back to callers. Its lifetime is theirs, and the close would have to follow the reader around. Copying the whole body into a MemoryStream, rewinding it to position 0, and reading from that is simpler. It keeps the existing close in place and frees the connection early. The cost is holding the full response in memory, which is fine for a weather feed.

The test project's fake feed currently serves a short Live document, which is why the tests would not show the problem. I'll put a long forecast element ahead of the ob element, built by repeating a sentence 400 times with a StringBuilder. That makes the live feed longer than the reader's first buffer, and the readings after it have to survive. Because the constant is now computed, it becomes a static readonly string. The file probably needs the System.Text using, which I should check. Nothing reads the forecast. The existing assertions on elevation, humidity, pressure, temperature, wind and the null wind-direction then show that data past the first buffer still parses.